The low-level BLE connection code still lives under the old GdcBluetoothBridge.LowLevel namespace and refers to names that the LorroVex application layer and the regenerated scan-response messages no longer use. It should sit under LorroVex.LowLevel and keep classifying scanned devices and reporting info logs correctly. Without this, the layers do not line up and probably will not compile together.

DeviceConnection is in GdcBluetoothBridge.LowLevel, while the BLE client and the device tracker next to it are moving to LorroVex.LowLevel. I rename its namespace to match. The tracker still needs something from the old root namespace, so it gains a using GdcBluetoothBridge. When parsing a scan response, the class sets ManufacturerId and then picks DeviceType from ScanResponse.ConverterCase, checking for the Primary and Secondary oneof cases. The scan-response message now exposes those converters as Mfc400S and Hartdisplay. I map Mfc400S to DeviceTypePrimary and Hartdisplay to DeviceTypeSecondary and keep the existing fallback: if neither case is set, DeviceType stays at its default of zero. I change the case names only, not the mapping itself.

LogInfo passes LorroVexMessageType.Message to logPublisher.RaiseMessage. The LorroVexMessageType enum now defined alongside the application code has only Debug, Warning and Error, so info-level output has to go out as Debug. LogError is not affected. Other references to the old namespace or to the old converter names elsewhere in the project still need a look. A test should check three things: a scan response with the Mfc400S converter gives DeviceTypePrimary, one with Hartdisplay gives DeviceTypeSecondary, and one with neither leaves DeviceType at zero. It should also check that LogInfo raises a Debug-typed message.